Test helpers that read the add-in's main database are scattered and duplicated: data tests go through a static DataApp.Rows(host, sql), and store test runs each carry their own copy of a Value helper that rebuilds the database path. Database queries in tests should go through one shared, host-centred way of doing it.

Right now the data tests call DataApp.Rows(host, sql) to run SELECTs and even an INSERT into idStore. Two store test run classes each define a public Value(sql) that joins Path.Combine(Host.Folder, "data", "velvetoData.db3") and queries through Service.InDataDomain<AddInData>(). One setup also rebuilds that path to call SetParameters. The path knowledge is therefore spread over several places, and the query helpers are copied between classes. I want the host to own its main database. That means a MainDatabase location and a Rows method on the host, and the data tests call host.Rows directly. The store tests use a single Service.Value(host, sql) in place of the per-class copies.

Putting Rows on the host reads naturally, since every call already passes the host first. Value stays comma-joined first-column output, so the existing assertions such as "1.1 1" and "True" keep their meaning. Rows must still allow non-SELECT statements like the idStore INSERT. I still need to check the remaining callers of DataApp.Rows and the other duplicated paths.